The MEXC spot user connection is a partial class spread over several files, and those files no longer agree on the names of their shared fields. The reinitialization and socket-teardown code still refers to older names for the lock, the reconnect cancellation source, the in-progress flag and the websocket, so the class probably does not compile. Please bring this part in line with the names the rest of the class uses, keeping current behaviour intact: only the newest reinitialization stays live, and closing a subscription detaches handlers, disposes the socket and ends Disconnected.

In ReInitializeConnection, the code takes a lock and cancels and disposes any earlier cancellation source. It then creates a new one and reads its token while still inside the lock. It links that token and, if cancelled while a reinitialization is still flagged, clears the flag and sets Status to Disconnected. CloseSubscription unhooks OnMessageReceived, OnStatusChanged and OnReconnected from the websocket, disposes it and nulls the field. All of this goes through _reinitializeLock, _reinitializeCancellation, _isReinitializing and _webSocket.

The other parts of the class are moving to one naming scheme. They use _actuator in place of GetExchangeUser() and GetConnection(), _handler for the HTTP handler, and _restService and _restBrowserService for the clients. The field declarations probably use that same scheme, so these references need to become _socketSyncRoot, _reconnectingCancellationTokenSource, _isReconnecting and _exchangeWebSocket. I could add aliases or keep duplicate fields. But two names for one piece of state would let the lock or the cancellation source drift apart between the files, and that is exactly the bug pattern this code guards against.

The change is a pure rename in this part. The cancel, dispose and replace order stays as it is. So does reading the token inside the scope, the handler detachment before DisposeAsync, and the null check. I still need to check one thing: whether _socketSyncRoot is also taken by other socket operations. If it is, ReInitializeConnection now shares that lock and could contend with them, which was not the case with a dedicated lock. Likewise, _isReconnecting may be set or read elsewhere in reconnect handling, and those writers should agree on what the flag means. Every other use of the old names across the remaining files needs to change at the same time, or the build stays broken.

Tests should pin down three things. A second ReInitializeConnection call must cancel the first one's token. A cancelled call with the flag set must leave Status Disconnected and the flag cleared. CloseSubscription must stop message and status events from reaching the connection after it runs, and it must still end Disconnected when no socket exists.